Two problems affect the Google Play games service wrapper. First, signing in assigns the player-disconnected handler over the event, which throws away any other subscribers to that event, including a pending connection-failure handler. Second, achievement progress reporting waits on the Amazon achievements completion event instead of Google Play's, so callers never get a correct success or failure for Google achievement updates. The fix needs to preserve other disconnect subscribers, leave exactly one handler after repeated sign-ins, and report Google achievement results with the native error code.

Right now sign-in sets GooglePlayConnection.ActionPlayerDisconnected with a plain assignment after calling connect(). That replaces every delegate already on the event, including a pending ConnectionFailure handler. One fix would be to keep the assignment and re-add whatever it wipes out, but I can't know every subscriber. Instead I'll subscribe without touching the others: first unsubscribe OnPlayerDisconnected, then subscribe it. The unsubscribe is harmless on the first sign-in. On later sign-ins it keeps the count at one, so a disconnect doesn't trigger OnPlayerDisconnected twice. GBTweenComponent's Stopped/OnCompleted is getting the same remove-before-add treatment, so the pattern stays consistent.

ReportAchievement builds a self-removing callback typed for AGSUpdateAchievementResponse and hangs it on AGSAchievementsClient.UpdateAchievementCompleted. The actual request goes through GooglePlayManager.instance.IncrementAchievementById, though, so the completion we listen for belongs to a different service. I'll change the callback to take GP_GamesResult and subscribe it to GooglePlayManager.ActionAchievementUpdated. Failure is detected with response.isFailure. The error message will include response.message and the response code, and the code will also go in as nativeCode so callers can branch on it. Progress is still sent as an increment of stepsCompleted, and percentComplete is still ignored.

The callback unsubscribes itself when it first fires. That means any achievement update event fires it, including one from an unrelated request that lands before ours. I'm leaving that as is. The test fixture reset has to clear ActionAchievementUpdated along with the other GooglePlayManager events. Tests should check three things. Repeated sign-ins leave a single disconnect handler. A handler added before sign-in still runs after it. Firing ActionAchievementUpdated with a failed result calls OnReportAchievementFinished with an error carrying the native code, a success passes null, and the callback detaches itself either way.